The form validator only looks inside user controls. Text boxes and other fields placed in a GroupBox, Panel or TabPage are never checked. On Insert, a required field inside a group box can be left empty and the form still passes, with no error icon shown. Integer and float checks on those fields are skipped too. Most real forms group their fields this way, so the required, integer and float rules should apply to every field on the form, however deeply it is nested. Fields directly on the form or inside a user control should keep working as they do now.

ValidateNotNull, ValidateInteger and ValidateFloating all walk the Controls collection of the container they are given. For each child they first try to treat it as a nested container by casting it to ContainerControl. If the cast works, they call themselves on it and move on. If it throws, the exception is caught and the child goes through to the TextBox test and the other type tests. The cast therefore acts as the type test for "this holds other controls".

That test is too narrow. UserControl and Form derive from ContainerControl, but GroupBox, Panel and TabPage do not. For those the cast throws, the catch sends them to the leaf-control tests, and their children are never visited. A TextBox tagged "Zona|I" inside a GroupBox is invisible to the validator. The parameter type has the same problem: a method declared to take a ContainerControl could not be handed a GroupBox even if I recursed into it.

What matters is whether a control has children, not what class it comes from. So in all three methods I will check HasChildren on the child instead of casting. When it is true I recurse and continue. When it is false, control falls through to the existing leaf tests, the same path the caught exception used to take. The parameter type also widens from ContainerControl to Control, so any parent can be passed in. Widening is compatible for existing callers, since every Form or UserControl they pass is still a Control. I could list GroupBox, Panel and TabPage as extra cast targets, but that keeps the same blind spot for the next container type. HasChildren covers them all with one condition, and it no longer relies on an exception for ordinary flow. I will leave the try/catch around the block as it is to keep the change small, even though it is no longer needed for this path.

There are edge cases to weigh. An empty UserControl used to be recursed into and found nothing. Now it goes to the leaf tests, which do nothing for a control that is not a TextBox or ComboBox, so the result is the same. The riskier case is a composite input control that has internal child controls and is itself meant to be validated as a field. With HasChildren it would be descended into instead of checked directly. Which of the supported field types, if any, behave like that still needs a look. A plain ComboBox should still be checked directly, and the test's "Pais|I" field must keep reporting its error.

Nothing else in this file should need to change beyond the three methods and their signatures. The caller that starts the walk, probably ValidateForm passing the form, still compiles unchanged. Any other direct callers of these public methods keep working because the parameter type only got wider.

The test should put a GroupBox holding a TextBox tagged "Zona|I" on the form next to the existing fields. With it empty, Insert must fail, and the error provider must show "ZONA es un dato obligatorio, introduzca valor" on that box. After the box is filled in, that error must clear, while the existing expectations for nombre, cantidad, pais and codigo stay as they are.